Textures saved through CentroDeDatos cannot be loaded back after the game restarts. Saving an int, float, string or int array survives to a later run, but Texture2D arrays come back unusable. Saved textures should reload with their pixels and dimensions intact in a fresh run.

Right now the serializable data class holds `datosTexture2D` as a `Texture2D[]`, and saving just copies the array reference in. That works only while the same run is alive. Unity's serializer stores a texture as a reference to a live object, not as pixel data, so in a later run the reference resolves to nothing. The other fields are plain values and persist fine, which is why only textures break. Keeping the references and re-finding the assets elsewhere doesn't fit, because these textures may be generated at runtime and have no asset to find.

So I'll store each texture as a base64 string of its `EncodeToPNG` output and rebuild it on load with `new Texture2D(2, 2)` plus `LoadImage`, which resizes the texture to the stored image. A null array has to stay null in both directions. Textures also need to be readable for `EncodeToPNG`, which probably deserves a look at the callers. The test should save, call `Motor.Reiniciar()` to simulate a fresh run, then reload and check both width and height (4 by 2), not width alone.